The bubble view doesn't build against the level data. A bubble's type arrives as the level file's integer t code, as the editor writes it. The view compares and looks it up as if it were already the named bubble type. The view needs to work with those integer codes and with the named types the rest of the game uses for the same values. Then each bubble gets the right sprite, score, effects and toggling. Without this the board can't be drawn or played, and the play code, grid and view can't share one meaning for each code.

Today BubbleHandler treats bubbleInfo.t as a BubbleType everywhere. DoDataExchange picks a setter by comparing t to BubbleType members. The fallback branch and every setter look up _bubbleName[bubbleInfo.t], and the scores come from BubbleScore.matchScore and dropScore indexed by t. The same assumption runs through the match, drop and blast coroutines, the spike toggle that writes SpikeDisable or SpikeEnable back into t, and the ghost toggle between GhostRed and GhostBlue. But the data holds an int. BubbleGrid.Create copies t straight from the level bubble and compares it as (int)BubbleType.Duo, and PlusMinusHandler.SetData takes the type as an int. So none of these comparisons or lookups line up with what t actually holds.

The cause is a mismatch of representation, not of meaning. BubbleType's values are defined as the editor's t codes, so an int from the file and the enum member it names stand for the same thing. I only need to cross the boundary explicitly. Comparisons and assignments to t use (int)BubbleType.X. Lookups into dictionaries keyed by BubbleType, which are _bubbleName and both BubbleScore tables, cast t with (BubbleType)bubbleInfo.t.

I could instead retype Data.Bubble.t as BubbleType. But the level data is written and read as integer codes. BubbleGrid and PlusMinusHandler already work in ints, and the other files changing alongside this one probably do too, so that route would ripple through loading and serialization for no gain. Rekeying the dictionaries by int would be worse. BubbleScore builds its tables by walking Enum.GetValues(typeof(BubbleType)), and a named key is what keeps the tables readable. Keeping t an int in the data and naming it with the enum at use sites matches how the neighbouring code already does it.

Some edge cases to keep in mind. The enum has aliases: Melee equals Normal at 0, and GhostRed shares 20 with Ghost_Normal. So the Melee test still catches a normal bubble, and the two-colour drop override (Melee with c > 9, dropScore = 50) still fires. Aliases show up twice in Enum.GetValues, but BubbleScore only overwrites the same key, so that is harmless. A cast from int to an enum doesn't validate. A t code with no member, or with no entry in _bubbleName, will still throw on lookup in the fallback branch. The comment there already requires the type to be a key of _bubbleName, and this work doesn't change that contract. Duo is rewritten to Normal by BubbleGrid.Create before it reaches the view, so whether SetDuo is still reached from other callers needs a look.

The toggles must write ints, not enum values, because they mutate the data. In CoChangeSpike, SpikeEnable (30) and SpikeDisable (31) swap before their sprite is looked up. In CoChangeGhostBubble, GhostRed (20) and GhostBlue (21) swap. The whole file has to be made consistent in one pass. Every setter that reads _bubbleName needs the cast, as do SetSpike's blackhole sprite, the match paths for Paint, Plus and Minus, the Ice check, and the Lightning and Fire blast branches.

A test should pin down a few things. The file compiles against the int t. A board built from codes 0, 1, 2, 5–10, 13, 20, 21, 30, 31, 60–62 and 1200 picks the expected setter or fallback sprite. Match and drop scores come out as 10 and 20, except that a two-colour normal bubble drops for 50. Spike and ghost toggles flip t between their paired codes and use the sprite for the new code.